The cross-promo sample view still refers to the Nordadex namespaces (NordadexNet.Foundation, NordadexDigital.Common.Plugin.Utils, NordadexDigital.CrossPromo...), but the SDK it ships with now publishes those types under the Asmodee names. As a result the sample no longer compiles against the current plugin. It should reference the Asmodee namespaces so that integrators can drop it in and build. Its behaviour should stay the same.

The sample view is a MonoBehaviour that holds a fully qualified reference to CrossPromoView, and it forwards AnalyticsItem events to Amplitude through Instance_AnalyticsEvent. It also checks CoreApplication.Instance for null before handling the back action. All of these types, and the two using directives at the top, point into NordadexNet or NordadexDigital. The SDK has probably been moved to AsmodeeNet and AsmodeeDigital, so every one of these references now fails to resolve. The cause is purely naming. The logic itself is fine, and I want to leave it untouched: the Amplitude call, the ToDictionary conversion and the early return when there is no CoreApplication.

I'm keeping the fully qualified spellings instead of folding them into using directives. The explicit global:: prefix on the CrossPromoView field was presumably chosen to avoid ambiguity with the sample's own names, and changing only the root namespace keeps the edit minimal and easy to review. One edge case matters for Unity: renaming the field's type namespace does not change the serialized field name CrossPromoView, so existing scene references should survive, as long as the target component's script GUID is unchanged. The other sample and plugin files need the same sweep, and I should grep for any remaining Nordadex strings. There isn't much to unit test. The real check is that the project compiles and that the sample scene still logs analytics events and handles back navigation.